The parameter of ActivatePage in PageActivatorBase is named `choose`, which reads like a verb and hides that it is the page being activated. It should have a name that says what it is, so the method is easier to read and callers using named arguments see a clear name.

ActivatePage<T> takes an IPage instance through a parameter called `choose`. The body uses it throughout. It sets the theme on its Root content and stores it as the active page value. After updating the safe area, it marks the page active, shows its Root through the single-window host, copies HasActiveUser from the active-user controller's token state, and returns it. Nothing in the name says "the page", and the doc comment above already talks about "the new page". I am renaming the parameter to `page` so the code matches that wording. I am choosing that over something longer like `newPage` because the method name already says it is the page being activated.

This is a rename only. The order of operations and the deactivation of the old active page stay as they are. The one caller-visible effect is on named arguments. Any caller that writes `choose:` would stop compiling, so I still need to search for that. A search for overrides or interface documentation that mentions the old name is also worth doing. No new test is needed. The existing activation tests should pass unchanged.